The screenshot sharing screen has two problems. Its popup window is sized from the screen dimensions while the component is still being constructed, which Unity does not allow. Every "Share Photo" press and every upload also leaves textures behind in memory. A second share can briefly show the previous capture, which then ends up in the new screenshot. Pressing share repeatedly should show only the fresh capture and should not leak textures.

Right now `window` is built in a field initializer from `Screen.width` and `Screen.height`. That code runs while the MonoBehaviour is being constructed, where Unity rejects Screen calls, and the values may not be valid there anyway. I'm moving the calculation into `Start`, which is the same fix as for `panelHeight` in MainMenu. The window geometry stays the same: centred, 1/1.2 of the screen width and half its height.

The other problem is the lifetime of `shot`. The popup only draws when `shot` is non-null. After the first share, `shot` keeps the old texture, so a second press shows the popup at once with stale content. That popup can then appear in the capture taken 0.2 s later. It also probably leaks the old texture when `Shot` assigns a new one. So on the button press I `Destroy(shot)` and null it before `Invoke("Shot", 0.2f)`. `Destroy` on a null reference is harmless the first time. In the upload path, the temporary `tex` is only needed until the PNG bytes are encoded, so I destroy it right after `EncodeToPNG`. A test should check that a second share press does not open the popup until a new capture exists, and that the texture count does not grow across repeated shares and uploads.